When several attack rolls pass in one step, the boss picks the last attack, but every pass also queues its own reopening of selection. Pending rounds stack up, so the next pick comes early and the chosen attack's cooldown is ignored. Each boss should honour only the cooldown of the attack it actually chose.

In atBK01 the four checks in FixedUpdate run in sequence. Each passing check overwrites the earlier picks and calls cooldown, which does a string-based Invoke of beginNextRdmRound. Invoke does not replace a pending call, so two or three passes in one step leave several reopenings queued. The earliest one reopens selection, and the later ones can fire again partway through a later round. The existing comment already describes "several rounds can be pending at once" as the behaviour.

The fix is to have cooldown cancel any pending beginNextRdmRound before it schedules a new one. Then the last check that passes owns the timer, which matches the rule that the last pick wins. Reordering or breaking out of the checks would change the odds, so I would rather not do that. The same cooldown helper is copied across the other boss fighters, and each copy needs the same cancel. Their comments also need updating. A test should roll two successes in one step and check that the round reopens exactly once, after the last attack's cooldown.